When the form works through several records, each one loads its gMaestra master data from whichever grid row the user has focused, not from the record being handled. Every item can end up with the same or unrelated master data. Each item must load the gMaestra entry that belongs to its own row.

Around here the code already has a data row, row_, for the item being processed. It then decides which business layer loads the gMaestra entity: the AuditaNET satellite CLS_gMaestraSAT_BAL cast to CLS_gMaestraBAL, or plain CLS_gMaestraBAL. Both branches pass GetEntityObjects an id read from gridView1.GetFocusedRowCellValue(IdgMaestragridColumn). That is the focused row's value, so it has nothing to do with row_. This is probably inside a loop over several rows, and if so every pass fetches the same master record, or one from another item.

The fix is to read the id from row_["IDGMAESTRA"] in both branches, still through Convert.ToInt32, so each item fetches its own gMaestra entity. The column name IDGMAESTRA needs a look to confirm it exists in row_'s table. A null or DBNull value there would make Convert.ToInt32 return 0 or throw, so that needs checking too. The existing gMaestraInfo != null check still follows. A test should process two rows with different IDGMAESTRA values while the grid's focus sits on a third row, and check that each row gets its own gMaestra entity in both branches.